The graveyard menu hard-codes the number of piece ranks as the literal 12. It does this both when counting lost pieces per rank and when sizing the per-rank count array. These should follow the game's single definition of how many ranks exist, so the graveyard stays in step with the rest of the code.

GraveyardMenu loops over ranks 0 to 11 with the bound `i < 12`. For each rank it subtracts the current count from the original count and passes the result to AddUnitAmount. GetRankCounts also allocates its array as `new int[12]`. The project already defines the rank count as Pieces.NUMBER_OF_RANKS, and AI code such as TacticalDefensePlan uses it as its loop bound. Repeating 12 here means these two places drift silently if the rank set ever changes. The likely failure would be an out-of-range index or ranks left uncounted.

I'll use Pieces.NUMBER_OF_RANKS for both the loop bound and the array size. Using the same constant in both places keeps them consistent with each other. GraveyardSide's unitItems array gets the same treatment. Its unitOrder table still lists 0, 11 and 1 through 10 explicitly, so that table probably still needs a look if the rank count changes. The behaviour should be unchanged as long as the constant equals 12. A test should check that the lost count per rank matches the original count minus the current count for every rank, including rank 11.